The per-level min/max and bid/ask averaging done for each depth bar in the depth history chart cannot be exercised from outside its class today. We want that parsing step to be reachable from tests, so that its handling of missing volumes or side flags can be checked directly.

GetBarMaxAndMin takes a bar's volume and bid-flag lists plus an index. It fills the bid and ask average lists and updates the min and max values through ref parameters. Its doc comment says exceptions are swallowed, so a level with a missing volume or side flag is left out of the averages and extremes. Because it is private static, the only way to reach it is through the whole chart render path, which is heavy to set up in a test. The smallest step is to widen it to internal and keep the signature as it is. Then a test assembly can call it directly, probably through InternalsVisibleTo, which still needs a look. Making it public would put a helper into the API surface for no reason, and moving it to its own class seems more than this needs.

Tests should pin down three cases. A null volume or a null isBid entry at the given index must leave the ref extremes unchanged and add nothing to either average list. A valid bid level must update maxBidVol and minBidVol. An ask level must update maxAskVol and minAskVol.